After the telemetry service restarts, it ignores the opt-in the user stored during an earlier run. It sends nothing until consent is given again. A user who has already opted in should have their telemetry sent right after a restart without being asked again, so events logged after the restart are not held back.

Right now the ITelemetrySender singleton is registered by calling TelemetrySenderFactory.InitializeDefaultServices with only the sender key and base URL, and then TelemetrySenderFactory.CreateInstance. The factory builds the TelemetrySender without a consent value, so the sender probably starts in the opted-out state. Consent stored on disk from an earlier run is never passed to it at startup. The fix is to give the factory an optional userOpt parameter, defaulting to false so existing callers keep working, and pass it to the TelemetrySender constructor. In the registration lambda I resolve IPreferenceHandler, read GetTelemetryPreference, and pass true only when the stored value is TelemetryPreference.OptIn. Reading it inside the lambda keeps it lazy, so it happens on the first resolve and the DI ordering stays as it is.

Edge cases: if there is no preferences file, GetTelemetryPreference probably returns null. The null-conditional treats that as not opted in, and OptOut or any other value does too. I need the PreferenceClient.DTO using for the enum. A test should write an opt-in preferences file before the host starts, log an event, and check that the event is received. I should check that the existing opt-out deletion test still passes.